In the garage, deleting a model does not refresh the model list. After a confirmed delete, the removed entry stays in the list, and editing or deleting may fail while modelling mode is off. Deleting a picked model should remove its entry at once. Edit should open the picked model in modelling.

Right now the garage's FileList is set to the list root object `g`. After a delete, the garage signals FileList, probably with "ReloadFileList". But the listener for that signal is the scroll view that `FileDialogListWrapping_Component` holds, not the root. So the reload never arrives and the deleted entry stays. The fix is to point FileList at that component's ScrollView. I could instead add a relay receiver on `g`, but that adds indirection for no gain. A separate problem is that ModelingVoxels sits under the modelling root. When that mode is inactive, the manager is disabled and cannot answer "DeleteUserModel" or "LoadModel". The modelling scene setup has to unparent it, keeping its world position.

The test should go through the real UI. It picks an item, clicks Garage Delete, then confirms. After that, only "Starter 200" should remain and the Hovercraft 1 ModelCollections value should read 0. Edit should open the picked model in modelling. The old direct-signal delete test can then go.